The scene test helpers can only step "about" a given number of seconds, because they count loop iterations instead of reading the game clock. Cut-scene tests need to land just before or just after timed events, such as 6.9s versus 7.1s. They also need a compact way to assert which of several objects are active.

Today Run loops a float from 0 by 0.02 and calls Host.Step each pass. This assumes every step advances Time.time by exactly 0.02, and float accumulation makes the step count drift. Tests that check behaviour on either side of a scripted moment, like a camera switch at 7s or a heli departure at 10s, need to stop at an absolute clock value. A duration counted from an unknown start won't do. So I'll add RunTo(time), which steps while Time.time < time, and rewrite Run as RunTo(Time.time + seconds). That way both read the real clock and Run no longer depends on the frame length. If the clock were ever to stop advancing, the loop would spin forever. That's probably acceptable for a test host, but it is worth keeping in mind.

For asserting many objects at once, a helper named Active turns GameObjects into a string of "1" and "0" from activeSelf, in order. This makes a failure message show the whole state at a glance instead of one boolean. The new cut-scene tests should use both helpers. Existing Run callers keep their meaning.